The GUI still uses old game and demo-state names. Quake 3 support is registered under OpenArena rather than Q3. Selecting a demo decides whether to full-parse it by a state the rest of the GUI no longer uses. Align this file with the Q3/ET/RTCW/QL game set and the Scanned/Scanning demo states.

Today the games table maps `SupportedGame.OpenArena` to a `Q3Game`. The other panels now key Quake 3 behaviour on `SupportedGame.Q3`: the icon, the Blue/Red teams and the chat options. A Q3 demo looked up by its `DemoType` therefore probably finds no game entry, so I register `Q3Game` under `Q3`. On selection, the code full-parses a demo only if `SQLManager` exists, `DemoExist(demo)` is true, and the demo is not `FullParsed`. Elsewhere the GUI has moved to a single "done" state, `Scanned`, which replaces `Analyzed` and the old imported-from-SQL check. So I make the guard test `!IsState(DemoState.Scanned)` instead of introducing yet another state.

The comment above that guard still speaks of `FullParsed` and needs a look. I should also confirm that `FullParseDemo` ends by setting `Scanned`; otherwise every selection would re-parse the demo. A test should pin down three things. A database-known, unscanned demo is full-parsed on selection. A scanned one is not parsed again. With no `SQLManager`, nothing is parsed.